Two comments in Module1, on GetStringManagerInstance and DestroyException, use the phrase "the port", which nothing in the file explains. I want them to describe what the code does in plain terms, so a reader does not stumble over an undefined word.

GetStringManagerInstance returns null. Its comment explains why: no process-wide string manager is kept, and the only caller ignores the result. That reason is fine. Only the wording "the port keeps" is unclear, so I restate it without that subject. DestroyException checks the byte at offset 16, which its comment calls _DoFree. If that byte is nonzero, it frees the pointer at offset 8, _What, with Marshal.FreeHGlobal. The comment says _What was copied into "the port's heap". That names no allocator a reader can find. Saying the copy sits on the heap that @new uses points to a real function. It probably also explains the FreeHGlobal call, though I still need to check that @new allocates with the matching HGlobal routine.

Only the comments change. The null return, the offsets, the _DoFree test and the free call all stay as they are. No test is needed beyond the project still building.